The data repositories never close the SQL connections they open. Each call to getActueelAssortiment, and to the availability and webshop-property lookups, leaves its connection open, so under sustained traffic the connection pool runs dry and later requests fail or come back empty. Each repository call should release its connection when it finishes, whether it succeeds or throws. Results must stay unchanged, and repeated calls, including concurrent ones, must keep working beyond the pool's limit.

Right now VoorraadRepository keeps a private static SqlConnection field. GetConnection assigns a new connection to that field and returns it. getActueelAssortiment stores the result back into the same static, opens it, fills the DataSet through a SqlDataAdapter, and never closes or disposes it. Every call therefore leaks a pooled connection, and the pool eventually runs out. Because the field is static and shared, two concurrent requests also overwrite each other's reference. BeschikbaarheidRepository has the same pattern in each of its methods, so both repositories need the same fix.

I'll remove the static field entirely. GetConnection will return a fresh local SqlConnection, and each method will wrap it in a using block around Open, the command setup and Fill. Calling Close in a finally would also work, but using is shorter and guarantees disposal on every exit path. That includes the exception path, when new Guid(userId) or Convert.ToInt32(webshopId) throws after Open. The existing catch blocks stay where they are, outside the using, so a bad input still yields a DataSet with no tables. The adapter would open and close the connection itself if I skipped Open, but keeping the explicit Open inside the using is fine.

The test should run well over a pool's worth of calls, about 101 rounds with two at a time, across all four repository methods. Each call should still return exactly one table. Before the fix, that run would exhaust the pool and the calls would fail.